Opening a scene or pushing a UI screen without giving any parameters crashes once the target starts reading them. Screens and scene controllers read their parameters without checking for null. The same happens when the editor boots straight into a scene. Navigation with no parameters should work and give the target an empty parameter set, so callers don't have to build one by hand every time.

Right now the navigation flow passes configuration.Parameters straight through. Scene loading passes it to SceneController.Initialize, and PushUi and the coroutine push path pass it to Show. When a FlowNavigationConfiguration is built without parameters, that value is probably null. The startup path that finds a SceneController already in the scene passes a literal null to Initialize. Scene controllers and views dereference the parameters right away, so any navigation without parameters ends in a null reference inside the target.

I'd rather fix this once at the boundary than add null checks in every screen. I'll add a small static helper that returns configuration.Parameters, or a fresh Parameters when it's null, and use it wherever parameters leave this class. The startup path gets new Parameters() directly. Each call gets its own instance, so nothing is shared between screens if one writes into its set. Parameters that are given still pass through unchanged. Other places that call Initialize or Show with null may still need a look. A test should push a UI and load a scene with no parameters and check that the target gets a non-null, empty set. It should also check that parameters that are given arrive as the same instance.